The ring searches that look for a vehicle spot and an airplane parking site work out their 16 angles per ring by dividing by HighRocketGroundPrefetchMargin, a rocket prefetch setting. They cover a full turn only while that setting happens to be 16. Tuning the rocket margin should not change where planes and vehicles get placed.

Both searches step `step` from 0 to below 16 on each ring and compute the angle as step times two pi divided by HighRocketGroundPrefetchMargin. The comment already admits the circle closes only when that margin equals 16. Under any other value the samples either bunch into an arc or wrap and repeat, so spots on part of the ring are never tried. The constant has nothing to do with ring geometry. It seems to have been reused only because it equals 16. The same misuse shows up elsewhere: region flooring by 16, a king-zone squared distance of 16, the ride boarding check, and StoryMissionBatteryBase used as a particle size. Those are being cleaned up alongside this.

The fix is to divide by 16f, the step count, and replace the comment with a plain statement that the 16 steps cover a full turn. I am not adding a new named constant, because the loop bound is literally 16 right next to it. While the margin is 16, behaviour stays identical. A test should check that the 16 angles are evenly spread over a full turn with no repeats, and that the search results do not depend on the rocket margin.